The game has no localized text for an "all achievements" label. The text lookup has a slot for it (`_TEXT_ATCHIEVEMENT_ALL`), but nothing fills it, so asking for that string returns no proper text. Every supported language needs a translation, with a suitable text scale, so the label shows correctly. In English, `getString` should return "ALL ACHIEVEMENTS".

`TextConfigData` holds one string array per message. Each array has one entry per language, in a fixed order: Slovak, English, German, French, Portuguese, Spanish, Italian. Each entry ends in a "~" suffix that gives the scale factor. `TextConfig` copies these arrays into `_sAllTexts` inside a loop over languages, indexed by constants such as `_TEXT_UNLOCKED_ALL`. The achievements label has no data array and no copy line, so its slot is never filled. I'll add `_sAllAchievements` next to `_sUnlockAllCharacters`, in the same language order. I'll use a 0.7 scale like the neighbouring entries, except Portuguese at 0.6 because "TODAS AS CONQUISTAS" is longer.

The data array alone does nothing. `TextConfig` also needs a line that assigns `_sAllAchievements[i]` into `_sAllTexts[i,_TEXT_ATCHIEVEMENT_ALL]`, and I should check that the constant is defined and that `_sAllTexts` has room for it. The array must have exactly seven entries, otherwise indexing by language fails. While I'm in `TextConfig`, I'll drop the stray `[SerializeField]` attribute on the `loadConfig` method, since it makes no sense on a method. A test should check that English `getString(TextConfig._TEXT_ATCHIEVEMENT_ALL)` returns "ALL ACHIEVEMENTS" with the suffix stripped.